When a second control is created while an earlier control's event-monitor state machine is still running, the new control receives no poll-data or delete-event-memory events. Every new control should get these events from the shared machine, so the later views actually update.

The state machine sits in a static field, internalStateMachine, shared by every instance. Today the constructor subscribes internalStateMachine_event_PollDataEventHandler and internalStateMachine_event_DeleteEventMemHandler only inside the branch that creates the machine when the field is null. The first control therefore wires itself up. A control built while the field is still set skips the subscription entirely and stays silent until StopInternalStateMachine clears the field.

I want to keep the single shared machine and its null check as they are, and move the two subscriptions out of the branch so they run for every construction. I could instead create a machine per control, but the static field and its German comment show sharing is intended, so I won't. One consequence is that handlers from older controls remain attached, and it probably still needs a look whether disposal or StopInternalStateMachine detaches them. A test should create two controls while the machine is running and check that both receive a poll event.